The online gate pass sync's getMaxLut takes a BranchId but ignores it. It returns the highest lut across every branch in oms_leopards_online.dispatch_gatepass. When one branch is ahead of another, the lagging branch's newer rows get skipped. The watermark should be per branch.

Right now getMaxLut in the online gate pass code runs a max(lut) over all of dispatch_gatepass, with no filter. It then casts the scalar to double. It already passes an anonymous object with BranchId to ExecuteScalarAsync, but no parameter in the SQL uses it. So the cutoff is shared by all branches, and a branch whose last sync is older than another branch's latest lut probably never gets its gap filled. The fix is to add a branch_id=@BranchId condition to the existing query. That reuses the parameter already being sent, so I don't need to restructure the method or add a separate per-branch lookup.

Edge case: a branch with no rows now falls into the if(max(lut) is null,1,...) branch and gets 1, not the global max. This function still defaults to 1 while the dispatch version defaults to 0, and the summary comment should say this per branch. The dispatch, bag and van loading getMaxLut queries change the same way. A test should seed two branches with different luts and check that each call returns its own branch's max. It should also check that a branch with no rows returns 1.